Every time the CAD viewer's context menu is built or closed, a fresh menu object is created while the previous one is abandoned without being released, and building the menu does not detach the old menu's event handlers. In long editing sessions this leaks GUI handles and memory. Menus that are no longer used should be cleaned up properly, and repeated opening and closing should not keep allocating new objects.

Right now `ErzeugeMenü` assigns a new `ContextMenuStrip` to `KontextMenü` unconditionally and wires `ItemClicked` and `Closed` to it. The old strip is simply overwritten. Each ContextMenuStrip holds a window handle and its child items, so this steadily leaks handles. The close path also sets `CADeditorForm.PanelViewer.ContextMenuStrip` to a brand-new empty strip every time, which leaks one more object per close.

At the start of `ErzeugeMenü` I'll detach `MenüItemAnklicken` and `MenüSchließen` from any existing `KontextMenü` and dispose it before building the new one. The close path already unhooks the handlers; unhooking twice with `-=` is harmless. For the panel I'll lazily create a single empty strip and reuse it instead of disposing each one, because it is only a placeholder and reuse avoids churn. One edge case still needs checking: the panel's `ContextMenuStrip` may still point at the old `KontextMenü` when I dispose it. That is probably fine if it gets reassigned right after. A test should open and close the menu many times and confirm the handle count stays flat and that items still respond to clicks.